The settings loader that copies values from acqData and acqParams turns integer flags into booleans in a clumsy way. It uses redundant "!= 0 ? true : false" ternaries, and several lines end in stray double semicolons. Clean this up so the assignments read plainly, with no change to behaviour.

Each boolean property is filled from an integer field. This covers UsePriority from UseSurveyPriority, plus InvertDip, UseCollarFieldToDesurvey, DesurveyWithAssays, SplitSampleIntervals and SplitGeologyIntervals. Each one is written as "field != 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing. Several of these lines also end in ";;", an empty statement that compiles but looks like a typo and invites questions in review. I'll reduce each to "field != 0" and drop the extra semicolons.

I'm keeping the explicit "!= 0" instead of changing it to something like a cast or Convert.ToBoolean. That keeps the exact meaning: any non-zero value means true. The nullable fields handled by NumericValue(), such as Interval, SampleSplitInterval and Priority, stay untouched. This is a pure refactor inside one constructor, so nothing else needs changing. A test would only need to confirm that 0 maps to false and that both 1 and some other non-zero value map to true for each flag. That locks in the non-zero rule, not equality with 1.